Our screen tests check the same mail-send behaviour twice. One test sends a letter to the friend the screen shows. A second, near-copy test repeats all of that setup (fresh save data, common scene, server connection, signup) only to show that the letter still goes to that friend when a mail from another lord is also set. I want one test that covers both. It should keep the guarantee that a letter always reaches the friend shown, even when mail data is present. It should also leave no mail data behind for later tests.

Today the friend-send test in ScreenTests calls MailSendManager.SetMailData( null ) before it builds the screen, so it only covers the case with no mail. The separate test MailIsSentToTheFriendShownWhenAMailWasAlsoSet repeats the whole setup. It sets a mail from player 1001 ("城主甲") next to friend data for the signed-up player. It sends "城に来られたし", waits for the move state to leave -1, fetches the mail list through GameServer.Mail.Get_List and asserts that the single mail carries the player's own id. Then it clears the mail data again. The only thing it adds over the first test is that stale mail data must not redirect the letter.

My plan is to fold that case into the existing test. I'll set the 1001 mail there instead of null, and I'll state in a comment that the letter goes to the friend the screen shows. The ids are different (1001 against the signed-up player), so a screen that picked the mail's sender would send to the wrong player. That only gets caught if the existing test checks the recipient of the letter it sends. I still need to look at its middle section and confirm it does that with the player's id. If it doesn't, the recipient assertion from the removed test has to move over too, or coverage is lost. The later steps in that test, an empty body giving eErrorBodyEmpty with no MailSend request queued, should not depend on mail data. I'll re-check that they still hold.

Mail data is static on MailSendManager, so the merged test has to clear it at the end. I'll keep the closing SetMailData( null ) as the last statement of the merged test, so other tests that build the screen don't see a leftover mail. The reset won't run if an earlier assertion fails, but that was already true of the removed test. With that, the second test can go away completely.